The battle result views choose English sprites by comparing GetLanguageInt() against a bare 1 in many places. Readers have to remember that 1 means English. These checks should read as an explicit English comparison and stay consistent across every battle view.

In this view, the defeat and victory branches each call GameMgr.Instance.GetLanguageInt() and compare the result to the literal 1. On a match they load the _ENGLISH sprites, KO_DEFEATETEXTIMG_ENGLISH and KO_VICTORYTEXTIMG_ENGLISH, and otherwise fall back to the default ones. The same magic number is repeated across the other battle views, including the PF, TurnBlock, PrisonBreak and BearRun views. The only thing that explains it here is a comment on the defeat check ("Language 1 uses the English sprite"); the victory check has none.

I will compare against a named English constant on GameMgr, GameMgr.EN, wherever the literal appears. I am not adding a helper such as IsEnglish(), because every call site already has the same shape and a constant keeps each edit to a single token. Behaviour must stay identical, so the constant has to equal 1. I will confirm that it is declared on GameMgr with that value. I also need to grep for any remaining == 1 language checks in the files not yet covered. A test should confirm that language 1 still selects the English sprites and that any other value still gets the defaults.